The mode-based branches in WcfCods behave differently depending on letter case. When a client sends a mode such as "je" in lowercase, it falls through every Case instead of matching "JE". Mode matching should ignore case, so any casing gets the same validation, permission checks and time-window handling.

Right now the three Select Case blocks in this partial of WcfCods switch on sMode exactly as the caller sends it. The Case labels are written as UCase("JE") and so on, so they are always uppercase. Any caller that passes a lowercase or mixed-case mode gets no match. That affects the list check with CheckInList, the "服务器拒绝【负数充值】" refusal, and the cDateEd computation that uses nMinusTime. The simplest fix is to normalise the selector to UCase(sMode) in each Select. I prefer that over rewriting each Case label, because the labels already assume uppercase. The card lookup elsewhere needs the same treatment on sSeekMode.

While I'm here, the class now implements WcfClientClass.IService1 instead of inheriting from it. That makes the Imports WcfClientClass.IService1 line at the top of this file stale, so it goes. Members that are still bound with Implements need a look to confirm they still match the interface.

A test should send "je", "Je" and "JE" and check that all three take the same branch. It should also check that a mode matching no Case still behaves as it does today.